In the campaign pause screen, the enemy team's deck shows its heroes' icons, but nothing verifies that those icons display each hero's picture or that they face the player's side. A regression could leave enemy icons blank or wrongly oriented without any test failing. The campaign test should confirm that an enemy hero's icon shows its picture and is turned to face the player's.

The campaign test already opens the pause deck view. For the enemy deck it checks the name label ("Season 1 Campaign-Normal-The Frontier 1-2") and that the first sequence label uses "icon_turn1". After that it moves on to the player's own slots. Nothing looks at the IconChar components under the enemy deck, so the hero picture and its mirroring are unchecked. I'll extend that same test at that point instead of writing a new one, because the screen is already set up there.

I take the first IconChar whose _objectChar is active, since empty slots probably leave it inactive. On that icon I assert two things. First, the UISprite spriteName starts with "icon_". I check only the prefix because the exact hero name depends on campaign data. Second, localRotation equals Quaternion.Euler(0, 180, 0), meaning the picture is flipped to face the player's heroes. I compare with Unity's == on Quaternion, which allows for tiny float differences. A side issue is that IconBuff now returns early when the BuffBasic is null, so an empty buff icon no longer breaks setup. That probably matters while this deck is being built.